Memory readings can come back wrong when more than one thread asks for them at the same time. All callers share one buffer, so one call can overwrite another's numbers partway through. Each call should return its own consistent reading of system memory.

Right now the class keeps a single `private static MEMORY_INFO MemInfo` that every memory query reuses. The method sets `dwLength`, passes the struct by ref to `GlobalMemoryStatus` (bound to `GlobalMemoryStatusEx`), and then reads fields from it to do its MB arithmetic. If two threads enter at once, one can overwrite the buffer between the other's call and its reads. The result is mixed or stale values. The comment on the field admits this.

The simplest fix is to drop the static field and declare a fresh `MEMORY_INFO` local inside the try block. `MEMORY_INFO` is probably a struct given the `ref` marshalling, so a local lives on each caller's stack and nothing is shared. Locking around the static would also work, but it serialises callers for no benefit when the struct is cheap to create. I still need to check that no other method in the class refers to `MemInfo`, because removing the field would break it. A test should run the query from many threads at once and check that each result is plausible and consistent.